In the scene setup, the first of the four background-music audio sources is always created with no clip, so that track never plays even though a clip exists for it. The first source should get its track like the other three. The same file also repeats the "create a node and detach it from the scene roots" steps in several places, and should do this in one consistent way so prefab-style objects are built the same everywhere.

When the scene builds the music object, it adds four AudioSource components in a loop and assigns each one `tracks[i]` and `volumes[i]`. A special case gives index 0 a null clip, so whatever track sits first in `tracks` is dropped and that slot of `bgmusic` stays silent. The fix is to assign `tracks[i]` for every index. I still need to check that `tracks` really has a usable clip at position 0 and that nothing in `bgmusic` relies on the first source being empty. If it does, that logic has to change too.

While in here, I notice the pattern `Node(name)` followed by `roots.Remove(...)` shows up in `Prefab<T>`, `Effect`, and the helicopter setup. I'll pull it into a non-generic `Prefab(name, tag)` that returns the detached GameObject, with the tag defaulting to "Untagged", and have the collider version add its collider on top of that. The `trigger` parameter on the generic version is probably always left at its default of true. I'll drop it and hard-code `isTrigger = true`, after checking that no call site passes false. Likewise, `Damage` returns a GameObject, but its callers probably ignore it. I'll make it void once I've confirmed that.

A test should check that all four music sources get the clip at the matching index of `tracks`, with none null. It should also check that objects built through the new helper (effects, the helicopter, collider prefabs) are left out of `roots`, keep their tag, and that collider prefabs are triggers with the given radius.